The GPS service code is hard to follow because of terse local names. In the Bluetooth discovery handler the event argument is a single letter, and the Emlid frame parser tracks its positions with names like f0index and f1Index that say nothing about what they mark. Some related pages have the same problem, and a few places spell out the stored device key as a literal string. I want these read clearly so the framing and discovery logic can be reviewed and maintained, with no change in behaviour.

In this file the DeviceDiscovered handler takes its event args as `a`. It skips devices with a null Name, logs the name, and adds a device to deviceList and raises OnDeviceFound only if it is not already listed. ProcessEmlid calls GetFrameStartIndex to find the first start marker in _emlidDataBuffer, then searches again from just past it. If a second marker is found at an index above zero, it copies the bytes strictly between the two, and drops everything before the second marker. The second index marks where the current frame stops and the next one begins. Names like f0index and f1Index hide that, and f0index and f1Index even differ in case.

I'm limiting this to renames: `a` becomes `args`, and the two indices become frameStart and frameEnd. Every comparison, offset and the Skip/Take arithmetic stays exactly as it is, so the conditions `frameStart >= 0`, `frameEnd > 0` and the count check read the same under the new names. I won't restructure the parser or pull the framing into a helper here. That would mix a behavioural review into what should be a no-risk cleanup. In the other files I'm doing the same kind of rename: the parsed port, the log file path and the corrected altitude. Where the stored device key is written as a literal, I'm pointing it at the existing Geolocator.LatestConnectExternalDevice name so the readers can't drift apart.

Because nothing should change in behaviour, a test should pin the current framing. A buffer with two start markers should yield exactly the bytes between them and leave the buffer beginning at the second marker. A buffer with only one marker should yield no frame and stay untouched. For discovery, a device without a name should be ignored, and the same device seen twice should be reported once.